Pretimed controllers do not drive their signals. One pretimed controller reports every phase as "not applicable". Another reports every phase as permanently green. Neither moves through its cycle: advancing the clock and setting the controller time are both ignored.

Each phase should show the indication that matches its place in the time plan's cycle: green, then yellow, then all red, then blank red until it times again. It should also report how long it has held that indication and whether it is next to time. This matters because simulated traffic at pretimed intersections currently ignores the signal plan.

Today `GetIndicationForLights` returns `INDICATION_NA` unconditionally. `IncrementControllerTime` has an empty body, and `SetControllerTime` is a commented no-op. The sibling pretimed implementation in `SynPretimedUnit` has the same empty time methods, and its indication method always returns `INDICATION_GREEN`. The root cause is that nothing keeps a position in the cycle, so nothing can be derived from the plan. I'll keep `mControllerCycleTime` as that position. Increment wraps it by `mSignalControllerCycle` through `GrapHelpUnitUnit.ModulateToBottom`, and set takes `t` wrapped the same way.

A pretimed plan is fully deterministic, so I compute the indication directly from the cycle position rather than keeping a per-phase state machine advanced on each increment. A state machine would break whenever `SetControllerTime` jumps. Computing from position keeps jumps and steps consistent. For phase `p` I take the phase's elapsed time: the cycle time minus `mPhaseOffset`, wrapped by the cycle length. Before `mExtendedSplit - PhaseYelPlusRedTime()` it is green. From there it is yellow. From `mExtendedSplit - mPhaseAllRedtime` it is red. From `mExtendedSplit` onward it is blank red. `tDur` is the time since the current interval began. For blank red, `tDur` stays 0. A missing phase in `mTimePlanPhases` returns blank red with `tDur` 0.

For `bNextUp` I scan phases 1 through 32 in the same ring (`mTimePlanRings`) for one whose end, offset plus extended split wrapped by the cycle, equals this phase's offset. If the remaining time to this phase's start, `mSignalControllerCycle - a`, is within that phase's yellow-plus-red time, this phase is next up. I only ever set the flag to true, so the caller probably has to initialise it; I need to check that. The bound of 32 assumes the phase and ring tables are indexable to that index, which also needs a look. I also need to confirm what `ModulateToBottom` does with a negative argument, since cycle time minus offset can go negative. A zero cycle length is another concern. The same logic goes into the `SynPretimedUnit` controller so the two implementations agree.

Tests should fix a small plan and step the clock across a cycle. At each boundary I check the exact switch point between green, yellow, red and blank red, and that `tDur` restarts at 0 at each change. They should also cover wrap-around when an offset plus split crosses the cycle end, and `SetControllerTime` with values beyond the cycle. A null phase should give blank red. `bNextUp` should be true only during the preceding ring phase's clearance.